The form code gets its grid font height from the cryptically named `ic.blf()`, and it has two `using` directives it does not use. That makes the code hard to read and maintain. The font height should come from a clearly named shared helper. The row and header sizing must stay the same.

When the form sets up its grid, it takes `iFontHeight` from `ic.blf()`. Per the comment, both the header height and the row height come out as that value plus 10, so 12 gives 22-pixel rows. The name `blf` tells a reader nothing. Other forms are moving the same call, and other unclear `ic` helpers, to `CommonUtility` (`GetFontHeight`, `FormatLongValue`, `ShowResponseError`). Switching this file to `CommonUtility.GetFontHeight()` keeps the codebase consistent. I am not adding a local wrapper here, because a shared helper is what the other forms already point at.

The return value has to stay identical, including the branch where the grid has no rows yet and only the header height is set. While I'm in the file, I'm dropping `Penguin.AppCode.ManageServer` and `Penguin.Util`, which probably have no remaining uses. The build will confirm that. A test should check that header and row heights still equal the font height plus 10, both with zero rows and with existing rows.